The Portal1b event crashes when a mission's location crew has no third member besides the author and the reporting subordinate. This happens even on the freighter branch, which never uses that crew member. The event should run without throwing when the crew is that small.

In Portal1b, after choosing `crewMember` as the author's first subordinate, the code always computes `secondCrewMember` by filtering `mission.Location.Crew` to exclude the author and `crewMember`, then calls `First()`. That lookup runs before the branch is decided. With only two crew present, `First()` throws on an empty sequence. The freighter branch never reads `secondCrewMember`, so it fails for no reason. The smallest fix is `FirstOrDefault()`, which leaves `secondCrewMember` null when there is no third member. I also update the comment to say so.

I could move the lookup into the branch that needs it, but that restructures the method. The null approach keeps the shape as it is. Any non-freighter path that formats `secondCrewMember` into story text still needs a look, because a null there would fail later or print nothing. A test should run the freighter branch with a two-person crew and check that it completes without an exception.